When the installer's database page loads a saved SQL Server connection whose Data Source names a port after a comma (for example 127.0.0.1,1444), and whose password contains ';' or '=', the port and password have to come through both loading and saving intact. Otherwise a re-run of the wizard writes back a connection string that no longer reaches the same server or logs in.

The only change here is a test in DatabasePageTests. It writes a deployment YAML with an XPO-style SQL Server connection string. In that string the Data Source carries ",1444" and the password is quoted as "p;w=1". The test opens WizardInstalationForm, switches to ConnectionDBControl, and checks that tb_dbPort shows 1444 and tb_dbPassword shows p;w=1. This fails if the page splits the string naively on ';' and '=', or ignores the comma port form that SQL Server uses. Since no other code file changes with it, the test pins behaviour the page is expected to have. If it fails, the parsing and writing code in ConnectionDBControl still needs a look.

For the save half, I call the non-public SaveProperties through reflection rather than clicking through the wizard, which keeps the test narrow. I then read "ConnectionString" back from the YAML using YamlParser.GetYamlValue. I parse it with DbConnectionStringBuilder instead of comparing raw text, because quoting and key order can legitimately differ. What matters is that Data Source is still "127.0.0.1,1444" and Password is still "p;w=1". Both values go into one tuple assert each time, so a single failure shows both fields. I need the System.Data.Common and System.Reflection usings.